The hydrograph report for an element can show the wrong element's name. `NewReportGenerator(int elementId)` builds the report for the element it is given, but the report title and the chart header both use the label of whatever element is current on the object (`ElementId`). When a report is produced for any other element, the title and graph header name the wrong hydrograph while the data below belongs to the requested one. Both the title and the chart header should show the label and tag of the element the report was generated for.

Right now `NewReportGenerator` takes an `elementId` and uses it for the report generator and, probably, for the data sections. The title, though, is built from the `ElementLabel` property, and that property reads `labelField.GetValue(ElementId)` and `tagField.GetValue(ElementId)`, meaning the object's current element, not the parameter. The chart header has the same problem. `Hydrograph_GraphRefreshed` sets the TeeChart header text to `ElementLabel`, and the comment beside the subscription already says that `ElementLabel` reads `ElementId`, not the `elementId` passed in. So any report built for an element other than the current one gets a mismatched title and header.

The fix is to make the label lookup depend on an id passed to it. I'll move the body of the `ElementLabel` getter into a private helper, `ElementLabelFor(int id)`. It finds the "Label" and "Hydrographs_Tag" field definitions, reads both for that id, and formats them through the "HydrographLabel" text with the same `PadRight(16)` and `PadRight(6)` padding. `ElementLabel` then becomes a thin wrapper that calls the helper with `ElementId`, so existing callers of the property behave exactly as before. In the report method, the title uses `ElementLabelFor(elementId)`.

The chart header is the harder part, because the refresh handler only receives the chart control and has no access to the element id. One option is to store the id in a field before the report runs. That breaks when more than one report generator exists at the same time, and it leaves a stale value behind. Instead I'll attach an anonymous delegate inside `NewReportGenerator` that captures `elementId` and sets the header from `ElementLabelFor(elementId)`. Each graph section then remembers the element it belongs to. The named `Hydrograph_GraphRefreshed` method is no longer needed, so I'll delete it and update the comment so it no longer describes the old mismatch.

The delegate keeps the old handler's assumptions. It still casts the control to `LineChartControl` and still uses `as Steema.TeeChart.TextShape` on the header. That means a header that isn't a TextShape would still fail, just as it did before, and I'm not changing that behaviour here. The label is computed each time the chart refreshes rather than once, so edits to the label or tag made between refreshes still appear, which matches how the old handler worked.

Beyond this, I should check whether anything else in the project subscribed to or referred to `Hydrograph_GraphRefreshed`. It was private, so probably nothing did. I should also check whether other sections of this report, or sibling components with similar report code, read `ElementLabel` where they mean the element passed in. I'm not changing those as part of this work.

A test should set `ElementId` to one element, call `NewReportGenerator` with a different id, and assert that the report title contains the second element's label and tag. It should then fire the graph section's `GraphRefreshed` event with a `LineChartControl` and assert that the header text equals the label for the requested id, not the current one. A second check should confirm that `ElementLabel` still returns the label for `ElementId`.